The Gourmet's XML bot asks for the NF-e report's authorised notes with status 3. The report does not treat 3 as a known status, so it applies no status filter and includes cancelled, disabled and rejected notes in the authorised totals. Status 3 should give the same authorised-only results as the NF-e report window's authorised option.

The switch on parameter.Status handles only the cancelled, disabled and authorised values that the NF-e report window sends, plus 4, 5 and 6. Status 0 and any value not listed fall through and add nothing to db.where. The AUTORIZADAS branch limits Codigo_Status to 100, 150 or 6000 and requires Cancelado = 0. The Gourmet bot (principal.genReportPorRecebimento) sends 3, which RelNfeParameter.STATUS_NFE names AUTORIZADA. Because 3 is not in the switch, it hits the no-filter path and the bot's "authorised" report sums every note.

Changing the bot is not the fix, because the bot is an existing caller whose value I have to honour. I will add AUTORIZADA as a second case label on the AUTORIZADAS branch, so both values share one filter and cannot drift apart. I also need to update the comment above the switch so it says that 3 means authorised too. Cases 5 and 6 keep their LIKE binding, and 0 still adds no filter.

The test should call relatNFAutorizadas with status 3 on a period holding one posted sale. It should assert that the daily totals add up to that sale's 40, the same figure that status 1 gives through the by-receipt report.